Reading a system parameter value from the SQLite sys_param table leaves the database helper undisposed, so the connection or file handle can stay open after each lookup. Each lookup should release its database resources as soon as it finishes, even when the query throws.

Right now the method creates a DbHelperSQLite for a query, builds the select against sys_param with the @softid and @sysid parameters, calls GetSingle, and converts the result with TryStr. The helper is never disposed. If it holds a SQLiteConnection, that connection lingers until finalization, which with SQLite can keep the file locked and leak handles when this lookup is called often. Wrapping the helper's lifetime in a using block ties disposal to the end of the lookup and also covers the path where GetSingle throws and control goes to the catch. I'm assuming DbHelperSQLite implements IDisposable, which the using block requires; I still need to confirm that and that its Dispose actually closes the connection.

I prefer using over an explicit Dispose call in a finally block because it is shorter and cannot be skipped by an early exit. The SQL, parameter setup and return handling stay exactly as they are, only moved inside the block. The catch still sees exceptions, now after disposal has already happened. A test should call this lookup many times in a row and then confirm the database file can be opened for writing or deleted, meaning no handle is left open.